The ape-mode world screen class is hard to read because its local variables and parameters have meaningless names: a bare `b` for the visibility flag in SetApeUIVisible, `num` for the row count, `zero` for a position that gets mutated, `country1`/`country2`/`country3` for the healthy, infected and dead columns, and generic `transform`, `component` and `index1`. A reader has to trace each value back to see what it means. These names should describe their roles. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the UI code.

Right now CWorldScreenApe works, but its locals carry no meaning. When the ape status buffer is built lazily, the grid's transform is held in a local called `transform`. That name reads like the component's own transform property, which is misleading, because this is the grid's transform and not the screen's. The UIPanel taken from StatusContents is called `component`, even though a comment right above it explains that the cursor anchors bind to the human StatusContents panel and not to apeStatusContents. The inner loop counter over cursorAnchors is `index1`.

SetApeUIVisible takes `bool b`. The method returns early unless the state changes or force is set. It stores the flag, toggles graphGlyphHumanApe against graphGlyphEarly, and when hiding it resets the charts and country containers. Finally it sets apeToggleParent active to match. With a one-letter parameter, reading the `!b` branch requires remembering what `b` is. Calling it `visible` makes that branch read as "when hidden". It also matches the apeUIVisible field it is assigned to.

The status-layout method is the worst case. `num` is the largest of the three list counts, which is the number of rows to show, so `rowCount` fits. `zero` starts as Vector3.zero but then has its y set to index * -34 on every shown row, so keeping the name `zero` is actively wrong, and `rowPosition` says what it is. The three country locals line up with healthyCountries, infectedCountries and deadCountries, and naming them that way makes the SetCountries call self-documenting.

I am limiting this to renames of locals and of that one parameter. There are nearby oddities I could tidy, such as the non-short-circuit `|` in the early-return condition, or the hand placement at 34-unit spacing that comes before the grid's Reposition. Changing either of those would alter evaluation or layout, and the aim here is a pure readability pass with identical behaviour. The existing comments stay as they are, because they still describe the code correctly.

The parameter rename is the only item that could reach outside this class. Callers that pass the argument by position are unaffected, but any caller using the named argument `b:` would stop compiling. I still need to search the project for named-argument uses of SetApeUIVisible and for subclasses or reflection that might depend on the parameter name. Every other rename is local to its method. I also need to make sure `gridTransform` does not shadow anything and that `statusPanel` does not clash with an existing field.

No test has to cover new logic, but a check should confirm that the status grid still lays out the same way. Row count should equal the longest of the three lists, and rows past it should be hidden. Shorter columns should get null in the later rows. Row y positions should step down by 34 each, and cursor anchors should point at the StatusContents panel. Toggling ape UI visibility, with and without force, should still swap the glyphs and reset the containers when hiding. The main check is that the project compiles cleanly.